The Playoff Beard face equipment is meant to raise the player's luck, but it is registered against a stat name that nothing in the game reads. Equipping it therefore has no effect. It should add its 0.12 to the same luck stat that other luck items feed, so that wearing the beard actually changes the player's luck the way its description promises.

When the "Equipment-PlayoffBeard" upgrade code is handled, the code calls GameCore.core.AddEquipment with level 8, the variable name "masterLuckModifier", the value 0.12f and EquipmentSlot.Face. The neighbouring entries all use real master stat names, such as masterDamageAvoidCriticalPercentage, masterEnemyMissPercentage and masterPuckWeakSpotForgivnessPercentage. GameCore's ring and pet modifier table names the luck stat "masterLuckPercentage" with a step of 0.0025f. So the beard is almost certainly writing to a name that no game code reads, and its bonus is lost. I will change only the string to "masterLuckPercentage" and keep the value and the slot. I won't add a "masterLuckModifier" alias on the game side, because a second luck field would split the stat in two.

I still need to check how AddEquipment and the game controller resolve these variable names. If a name is looked up by reflection, an unknown name might fail quietly. It is also worth checking whether saved profiles already store the old name for this item. A test should equip the Playoff Beard and assert that the game's masterLuckPercentage goes up by 0.12 compared with playing without it.